In the portrait-loading callbacks, the lambda parameter is named `go`, which reads like a GameObject. The value it receives is actually a sprite. The name should say that, so readers don't misread what the callback gets or think a conversion is missing. Behaviour must not change.

Here, the callback passed to `ResourcesManager.Instance.LoadSpriteFromGameobject` takes a parameter called `go` and assigns it straight to `icon.sprite`. That assignment only compiles if the argument is a Sprite, so the name `go` is wrong. It probably echoes the "FromGameobject" part of the loader's name. Calling it `sprite` makes the assignment obvious. I am only renaming the parameter, not the loader method, because other callers probably depend on that method name and renaming it would reach well beyond this file.

The same `go` lambda exists where `headImage.sprite` is set, and I'll rename it there too so the two callers match. I'm also doing two other renames of the same kind. In `UseSkill`, the local `skill_id` actually holds a fighter index, so it becomes `attack_index`, and the doc comment no longer needs to explain the mismatch. A DOTween `Sequence` named `loadScene` becomes `seq`. None of this changes behaviour, so there is nothing new to test. The check is that everything still compiles and the portraits still load.